In the player, the mixer camera still orbits, zooms and pans while the mixes window is open at first start, and in the app it should not. A menu item clicked earlier also stays selected after a press in the 3D view, which can probably keep shortcuts such as Ctrl+N from acting. The player should behave like the app in both cases, so view tests reflect real behaviour.

The camera test starts the player fresh and alt-drags, scrolls and middle-drags in the view. It expects CameraMovement2 to change at each step. Once the scene description gives ProjectsCanvas its CamToggle component, the camera should stay still under the mixes window, and that test would then fail for the right reason. So before moving the camera, the test first creates a mix: Ctrl+N, name it through PopupNewProject.ProjectName, press Return, and wait a few frames so the mixes window is gone. The rest of its expectations stay as they are. The other changes in this batch add CanvasScaler and RetinaConroller to the canvases and CamToggle to some of the other window canvases. This file only needs to account for the CamToggle effect.

A new test should pin both behaviours. It does an alt-drag with the mixes window open and asserts that the first view line still reads the start pose: at (0.00, 2.00, -3.00) facing (0.00, -0.55, 0.83). It then clicks File and MenuAbout, presses and releases in the view, and presses Ctrl+N and Return. If the press ended the menu item's selection, the shortcut reaches the new-mix window, and confirming with no name logs "[No Project Name] Please name your project". Without that deselection, the error would probably never appear.